When a line symbol is taken from the selection dialog, its code and layer always come from the two text boxes, even when the code or layer button is switched off. An inactive button should mean the symbol keeps its predefined code and layer instead of picking up leftover text.

Right now GetAktivSymbol copies txt_btn_Code.Text and txt_btn_Layer.Text into m_clSelectedLineSymbol without checking btn_Code or btn_Layer. Any text left in a disabled field overrides the symbol's defined values. The fix is to check obmenoButtonExtension.GetIsActive for each button. When a button is active, its text box supplies the value. When it is not, the value comes from the stored default symbol with the same Name. I look that up in CL_OBMENO_Pilot_Global.m_clLineSymbols.Entries first and fall back to UserSymbolTable.Entries, so user-defined symbols are covered too. The point-symbol dialog's GetAktivSymbol gets the same treatment through GetItem_Symbol.

One edge case: if the name is in neither table, clVorgabe stays null. Dereferencing it on an inactive button would then throw, so it probably needs a guard. A test should pin down both cases. With the button active the field value wins. With it inactive the default code and layer win, for both a built-in and a user symbol.